The logging calls inside the routine that uploads a test part to the 3DEXPERIENCE platform (UploadTestPartToPlatform) are written with a string type character after WriteLogFileData. This does not match how the logger is called elsewhere and probably keeps the file from building cleanly against the current logger. I want these calls written the same plain way as the rest of the code, with no change to when or what gets logged. That keeps the upload path building and its log messages unchanged.

In UploadTestPartToPlatform, five log calls use WriteLogFileData$, with the $ type character. They log entering the Try block, calling SaveTo3DExperience, that call succeeding, getting the PLM ID, and reaching the Catch block. In VB.NET a $ on a name declares a String return type. If WriteLogFileData is now a Sub, or returns something other than String, the suffix no longer fits its declaration. The compiler then probably rejects the call or at least flags it. Since other parts of this partial class are being reworked, I expect the logger declaration is plain, so these callers have to match it.

The fix is to drop the $ and call WriteLogFileData with the same message strings. I considered keeping the suffix and adjusting the logger instead. That would push a legacy type-character style back onto a shared helper, so I prefer to fix the callers. The message texts, their order, and the control flow stay exactly as they are. That includes the PartTemplatePath branch, closing the test part before its PLM ID is checked, the DeleteLatestCacheDir calls, and setting methodAFailing and testPartTrialDone in the Catch block.

I still need to search the rest of clsSWFunc and the related files for any other WriteLogFileData$ uses and make them consistent too. A check should confirm that the project compiles. It should also confirm that both a successful upload and a failing upload still write the same log lines in the same order.